The OCTAGRI reload tests each pass the shared test database arguments to `TestHost.Build` by hand. One test even spreads them into an array just to append one override for the Octagri connection. This repeats setup that the test host should own, clutters the tests, and risks a test pointing at the wrong databases if someone forgets the arguments. The tests should build hosts with no arguments, or with only the settings that differ, and still run against the fresh test databases.

Today both tests in `OctagriReloadTests` call `TestDatabases.CreateFresh()` and then build the host with `TestHost.Build(TestDatabases.Args)`. The second host in the first test, `sansOctagri`, is built with `[.. TestDatabases.Args, "--DatabaseSettings:Octagri=..."]`. That points Octagri at an unreachable port, so job 101 fails with the expected differential reload error. Every caller has to remember the database arguments, and the override case needs a collection expression only to merge them.

Since nothing else in the project changes, `TestHost.Build` probably already applies `TestDatabases.Args` itself and takes extra arguments as a params array. If so, passing them again is redundant, and I can drop them: `TestHost.Build()` for the normal hosts and `TestHost.Build("--DatabaseSettings:Octagri=...")` for the override. I still need to check this in `TestHost`, because if it does not add those arguments, the hosts would fall back to other configuration. I prefer removing the redundancy here over keeping the explicit spread, because the spread invites copy-paste of the defaults into every test.

The main edge case is order. The Octagri override only works if `TestHost.Build` applies the caller's arguments after its defaults, so that the later `DatabaseSettings:Octagri` value wins. If the defaults came last, `sansOctagri` would quietly use the real Octagri database, and the error assertion for job 101 would fail. The existing assertions already pin this down: job 1 succeeds on the plain host, the elevage state string matches after the reloads, and the exact `JobResult` error message comes back from the host whose Octagri connection is broken. No new test is needed beyond running these two.